The cloud update loop in RiverGame stores the cloud patch position in a local that is used only once before being assigned. Tidy it up so the cloud position is assigned directly. Cloud placement, shadows and visibility must behave exactly as they do now.

In the cloud loop, each patch's x is computed from RiverRoute.Center(cycle) plus a sine drift. A Vector3 is then built at height 18 and stored in cloudPosition, which is read exactly once to set cloudPatches[i].position. The shadow position is built separately from x and cycle, so the local carries nothing shared. It is just an extra name in an already dense loop. This is part of a wider cleanup that also renames and inlines similar one-use locals elsewhere in the project.

I'll inline the constructor into the assignment. I considered reusing the local for the shadow, offset by the 6 and -3 deltas. I'm not doing that, because it would tie the two positions together and change how the line reads without any real gain. Evaluation order and values are identical, so behaviour cannot change. A test only needs to pin down that each patch ends at (x, 18, cycle), its shadow at (x+6, .17, cycle-3), and that visibility still spans -60 to 170 relative to Distance.